Ticking check boxes in the editor's grids (logic mode, time, truth table and the bitfield pickers) does not work reliably under Mono. Clicks either miss the box or never get committed, so the bit is not written to flash. The tests set cell values directly, so they never notice this. Clicking should write the bit, and clicking again should clear it.

Right now the logic tests tick boxes by assigning `Grids[0][0, 0].Value = true` on the field grids. That skips the whole mouse path, so the tests pass even when a real click would fail. Under Mono two things break that path. First, Mono draws the check box in the middle of the cell whatever the `Padding` is, so the column width that assumes a left-aligned box is wrong. Second, Mono does not raise `CurrentCellDirtyStateChanged`, and the box only changes state after `BeginEdit`. Because of that, `OnClickUpdateGrid` never commits the edit. The app fix is to add `GridWidthPadding` to `CheckBoxWidth` only on Mono, and on Mono to also hook `CellContentClick` to the same handler.

For the tests, I'm using a shared `Ui.Click` helper. It sends left button down and up through `WndProc` at the centre of the cell's content bounds, on whatever child control lies topmost there, so a label laid over the grid takes the click just as a user's would. The mode and time grids keep their current expectations. For the truth table I click cell (1, 1) and expect 0x20 at `Logic + 30`, replacing the old (1, 2) / 0x02 at `Logic + 31` check. The picker tests should also pin down that a second click unticks the box and clears the bit.